Persisting a meter model in InsertOrUpdateAsync reads its serial number, model name and firmware version by casting to IMeterModel. This adds noise and can fail at runtime for models that do not implement that interface. Read these values directly from MeterModelBase instead.

Right now InsertOrUpdateAsync takes a MeterModelBase but pulls SerialNumber through a soft cast to IMeterModel, and ModelName and FirmwareVersion through hard casts. If a model does not implement the interface, the soft cast turns the serial number into null and the method quietly returns 0. The hard casts would throw InvalidCastException, though they are reached only after the serial check passes. The casts are also redundant if the base type already carries these members. I will check that MeterModelBase declares SerialNumber, ModelName and FirmwareVersion, since the direct reads will not compile otherwise.

I plan to read the properties straight off the model. A null model still returns 0 through the null-conditional, and an empty serial still returns 0 too. The rest of the record, including LastSaved, stays the same. A test should persist a MeterModelBase that does not implement IMeterModel and assert that the record is saved with all three fields. It should also cover a null model and an empty serial, and confirm both return 0.